Several conversion helpers in the form creator catch every exception and then discard it without a trace. These include the ones that turn PDF bytes into a file stream, into a file name, or into a preview image. When a conversion fails, the caller just gets an empty or null result. Failures should be recorded so they can be diagnosed.

Each of these three helpers wraps its work in a bare `catch (Exception)` with an empty body. One builds and returns `fs`. One writes the file and then disposes `fs`. One exports the first PDF page through `pdfViewerControl.ExportAsImage(0)` into `imageSource`. When anything throws, the exception vanishes and the method returns whatever partial or default value it has. A broken PDF preview or a missing temp file then leaves nothing to investigate. The project already routes exceptions through `DebugLog.ManageExceptions` elsewhere, so I capture the exception as `ex` and pass it there. I don't invent a new mechanism.

I keep the swallow-and-return behaviour. These methods are probably used from binding converters, where throwing would break the UI rendering. The existing `fs.Dispose()` and the return paths stay as they are. A matching converter in the other form class gets the same treatment through its own logging helper. A test should drive a converter with a small byte array and check that the resulting file really contains those bytes.